The scripted playthrough in PlayOneRun never opens the title-screen help, so the help open/close flow goes unexercised. The run should open the help, close it, and then start the game. The comments should also say plainly that the noodle is placed by hand, not carried there by physics.

PlayOneRun waits half a second, clicks "StartButton", dismisses GameHelp, and then drives the noodle. It sets the noodle's position onto the PowerGaugeShot and later onto the BasketGoal. The title help is never opened, so the wiring between the help and main canvases is never touched during a run. The scene builder now makes a "HelpButton" whose onClick shows the help canvas, hides the main one and calls AdManager. So I can click it, advance one frame, click "HelpCloseButton", advance another frame, and only then press Start. Start has to come after the close, or the main canvas would probably still be hidden.

The two noodle comments currently read as if the noodle falls into the shot and flies into the goal. In fact it is teleported, and the contact is what physics would send. I'll reword both so nobody reads them as real trajectories. A run should still end the same way, with the noodle fired and reaching the basket.